The serial Modbus reader handles read failures badly. A Stop issued while the port is still opening does not prevent polling from starting. Slave exceptions are recognised only by matching message text. Other read errors leave the slave's last values looking valid. Stop should always be honoured, exceptions should be recognised reliably, and a failed slave should show as errored.

Right now, once ConnectDevice succeeds, the loop sets _loop2 to true unconditionally and calls read_modbus_serial. A Stop arriving during the open has already cleared _loop1, but polling starts anyway. Deriving _loop2 from _loop1 lets that Stop take effect. In the catch, slave exceptions are spotted with e.Message.Contains("Function Code: 131"). That only matches one function code (131 is probably the exception reply to a read of holding registers), so an illegal address on a coils or input-register read falls through. Checking for Modbus.SlaveException by type covers every function and does not depend on message wording. The TCP master needs the same type check.

The final else currently breaks the cycle and leaves the stored values untouched, so stale readings look valid. I'll set every register of that slave to 32767 with Reg_Error.ERROR and device_error to ERROR, matching how timeouts are reported. The Device_Error doc comment then needs updating. Tests should pin an illegal input-register address reading 32767/ILLEGAL_ADDRESS while the slave stays NORMAL.